The function handlers name the same two things differently. The sorted-lookup result is called memval, and the enum value cast from it is variously mathFuncs, funcMemval or caFunc. This makes the parallel getCode methods harder to read and compare. The math handler should use the same clear names as the other handlers, without changing any behaviour.

In MathFunctionHandler.getCode, TextFormatHelper.FindSortedIndex(functionNames, member) returns an int stored in memval. That value is cast to MathFunction and stored in mathFuncs. mathFuncs drives the main switch, and it is read again in the MinDouble/MinExtended/MinComp group, where it picks "Double.MinValue" or "Double.Epsilon". The names are unclear. memval says nothing about it being an index into functionNames. The other handlers (dialog, application) are getting the same cleanup at the same time, so every handler will use index and function.

This is a pure rename, so I check that every use of each name is updated: the cast, the switch expression, and the ternary in the Min group. A missed reference would fail to compile. I also check that the new names do not clash with any existing local or member called index or function in this method. I probably won't write a test. Existing translation tests for the math functions, especially MinComp against MinDouble, should still produce the same output.